The MyOpaqueLayer constructor takes PascalCase parameters (Alpha, IsShowLoadingImage), which break the usual C# convention and read like properties or types. They should be camelCase and match the fields they set, so the constructor is consistent with the rest of the code. Callers must keep working unchanged.

Right now MyOpaqueLayer's constructor takes Alpha and IsShowLoadingImage and copies them into the private fields alpha and showLoadingImage. The PascalCase names break the convention for parameters, and the Is prefix doesn't match the field it fills. I want the parameters named exactly like the fields, alpha and showLoadingImage. One option is to rename the fields instead, for example with an underscore prefix, but that would touch every use of them in OnPaint and elsewhere in the class. Naming the parameters after the fields keeps the change local.

Once the names match, plain assignment would copy each parameter onto itself and leave the fields untouched, so the assignments have to qualify the fields with this. That's the one place a mistake could slip in. Positional callers are unaffected, but any caller using named arguments with the old names would stop compiling, so I still need to search for those. This is a pure cleanup that keeps behaviour the same. A test should check that the alpha and loading-image flag passed to the constructor still control how the layer paints. Separately, the dragging control in another file gets a using System so it can call Math.Max and Math.Min directly, which is the same kind of tidy-up.